Some creature and card code is cluttered with small noise. A few methods store a value in a one-use local only to loop over it or return it. The inversion logic assigns `BaseDamage` twice in a row. This tidy-up should make the code easier to read, with no change to gameplay.

In `CreatureSlots`, both `case 30` branches (resurrect neighbours) and the `case 14` requital-stone branch copy `NeighbouringSlots(slot)` into a local list (`ns` or `nbs`) and then loop over it once. In the inversion method, `inverted.BaseDamage = temp.BaseHealth` is written twice back to back. The second write is redundant, and dropping one copy changes nothing. I'm not reassigning anything else in the inversion block. The fields are copied from `temp`, so order among them doesn't matter.

Iterating `NeighbouringSlots(slot)` directly is equivalent, because the foreach evaluates it once. I'm applying the same inlining to the deck RPCs in `GameManager` and to the return in `CardDatabase.GetCard`. In `BuildCompleteCardlist`, a local is named `CardDatabase`, which shadows the class. I'm renaming it to `databasefile`. No callers or behaviour change, so existing tests are enough. A test could confirm that resurrect and reinforce still hit every neighbouring slot, and that inversion still swaps the current health and damage.